When the combo's drop-down is open on a touch screen, dragging a finger over its rows does nothing. Users expect the list to scroll with the finger and to stay open, the same way panning already scrolls rows in the grid.

The grid's gesture handler already deals with a pan. It checks that the pan gesture is allowed and that the element under the finger supports vertical panning. It then lowers the RowScrollRegion's ScrollPosition by the finger's vertical delta, converted to scroll units. The combo has no gesture handling at all, so a pan over its dropped-down rows is ignored. I'll move that pan logic into a shared PanRows method on the common base, where the layout is available, and have the grid call it. That way the combo and the grid scroll the same way and there is only one copy of the logic.

In the combo I'll add a virtual OnGesture method. It returns early when gestures aren't supported or the default action handles the event. The combo speaks in its own event ids, so I'll map the incoming id through ToComboEventId. On the start of a gesture it calls StartGesture with ControlForGridDisplay, which probably closes another control's open drop-down. On a pan it calls PanRows. The test should add enough rows to scroll, open the list with F4, then pan upward by two row heights. It should check that ScrollPosition becomes 2 and that IsDroppedDown is still true.